On Mono, editing a saved sheet crashes the program. If I type a count in the grid and press Enter, an empty line is added. Moving the current cell afterwards ends the program. The sheet should stay editable and save again normally, as it does on .NET.

The grid class in Components already works around Mono's DataGridView. It records the last content click and raises CellContentDoubleClick itself. Cell leave is not overridden now. When Enter adds a line and the rows are built again, Mono leaves the current cell on column -1 of a row. On the next move, Mono's leave of that cell reads cell -1, and that ends the program. The cleanest fix is to override OnCellLeave and pass the event to the base only when ColumnIndex is 0 or more. A leave for no column has no real cell, so probably no handler needs it. Guarding here also covers every form that uses this grid, which fixing the product-deficit form alone would not.

A test should open a saved deficit sheet and click edit. It should set the current cell to the count of the first row, then type a count and Enter, and save. It should do this twice and then check that the stored count is 50.